In Time4Breax the ultimate action (for example a lock or similar end-of-work action) fires only once per session. The first work block triggers it. After I take a break long enough to count as a real pause and start working again, the next work block never triggers its own ultimate action. The same happens whether I pause and resume with the Start/Pause button or with the Pause and Work items in the tray menu. Each work block that follows a sufficiently long pause should get its own ultimate action again, so the enforcement keeps working across a whole day.

The refresh logic already checks whether the accumulated pause PT_Kum has reached Pause_MinLenSecs. When it has, it folds WT_Act and PT_Act into the totals and zeroes WT_Kum and PT_Kum, which starts a fresh work block as far as the counters are concerned. The flags isUWTAInitiated and isUPTAInitiated stay set after the first ultimate action, though. They probably guard the countdown so it does not fire repeatedly, and because nothing clears them, the action never arms again for the new block.

The fix is to clear both flags in that same branch, right next to the counter reset. That spot already defines what a completed pause means. I could instead reset the flags in the Start/Pause click handler or in the tray menu handlers. That would duplicate the logic across several entry points, and it would also re-arm the action after a pause that is too short to count. Tying the reset to Pause_MinLenSecs avoids both problems. A pause shorter than the minimum still leaves the flags untouched, and that is intended.

For tests, I extend the two existing ultimate-action tests. The work test uses the button and the pause-action test uses the tray menu items, so both entry points get covered. Each test sets Pause_MinLenSecs to 1, lets the first countdown finish, pauses, and waits about 1.3 seconds so the pause exceeds the minimum. It then resumes and asserts that Form_CountDown appears and closes a second time. The pause-action test, which sets Pause_DoUltimateAction, also exercises the isUPTAInitiated reset. Separately, the hotkey cleanup should release the custom hotkeys whenever they exist, not only while useCustomizedHotKeys is still on.